When the ticket server returns a ticket that has no travel relation, syncing tickets for an account should not fail or drop the other tickets. That ticket should be kept with an empty relation, and the rest should keep their relation names.

The mapping in TicketsGrpcService.GetTickets probably reads TravelRelation on every server ticket to build the client-side Relation. A ticket where that field is null is valid from the server's point of view, though. If the mapping dereferences it, the whole GetTickets call likely throws, and the account ends up with no tickets at all. I still need to check how the mapping handles that case today. Skipping the odd ticket would hide a product the user owns, and inventing a placeholder relation would show something false. So the ticket stays in the list and its Relation stays null.

The test builds two tickets with the same gueltigBis and clears TravelRelation on the second one. It then pins three things: both ProduktIds come back in order, the first ticket still carries "Hbf - Ost" as its relation name, and the second ticket's Relation is null. Any code that shows Relation probably has to tolerate null too, and that still needs a look.